The maintenance procedure tests no longer match the way the station now behaves. The fill-quantity prompt is typed in as a bare "7" or "2.5", not in the fixed-width numeric form an operator would enter. The VIN page test also waits for a 17-digit error message. Instead, the page now refuses a short VIN by staying put and turning its VIN label red. The tests should check the real behaviour so they stop failing or checking the wrong thing.

Right now the fill step types "7" into txtMobInput, which is over the 5 kg fAdjustFill limit, so the box should ask again. It then types "2.5" and expects the next message about closing the LS coupler valve. The input probably expects the padded "00.000" layout, and the decimal separator probably follows the locale. So I build the strings with Format(7.0F, "00.000") and Format(2.5F, "00.000") instead of hard-coding text. That way the test enters what the field shows and gets the separator right on any culture. A literal like "07.000" would break the same way on a comma-decimal machine.

In the VIN step, a 16-character VIN is entered on PAG.IUP and the test then waits for the WCode_A_correct_VIN_requires_17_digit message. The refusal now shows up as the page staying on PAG.IUP with the VIN label, gCtl.Ctl(10), drawn in red. The 3-second message only closes at the next reading, so waiting on it is not a stable signal. I replace the WaitMsg with a short fixed wait of about one second. Then I assert that gPag is still PAG.IUP and that the label's ForeColor is Drawing.Color.Red. Entering the correct 17-digit VIN afterwards must still lead on to PAG.C00, which covers the case where a valid entry clears the refusal. I still need to check that Ctl(10) really is the VIN label on this page.